MoveToRightOf places an activity in the wrong spot. It should put the activity's middle point just to the right of the other object, separated by the default flow length. Instead it pushes the activity further right by its own current x, so any activity not sitting at x zero lands too far away.

Right now MoveToRightOf works out the x the middle point should have: the other object's right edge, plus half the activity's width, plus FLOW_DEFAULT_LENGTH. It then hands that value to Offset. Offset adds to the point; it does not set it. The result is the old x plus the target, so the shift depends on where the activity already was. The doc comment even describes this adding behaviour as intended, which is wrong. I'll keep the Offset call and pass it the difference between the target x and the point's current x, with a zero y offset, so the y stays as it is. I'll rewrite the summary to say the x is set. I could assign X directly, but keeping Offset is the smaller change and matches how I'm fixing the same helper in the Utils fixer.

A test should start the activity at a nonzero x, say well to the left or well to the right of the target. It should check that the final middle x equals the other object's right edge plus half the width plus the flow length, and that y is unchanged. One detail to confirm: Size.Width / 2 may be integer division, so an odd width rounds down. The Math.Round covers only the total.